Background workers across the maintenance tool fetch the main thread's culture through several different MainProcess accessors: MainThreadControl, Instance, GetInstance, Settings and g_lmma. The shared library object is now the single place that holds it. Every worker should read the culture from that one object, so resources and formatting still match the UI language.

In the DIP switch commissioning worker, M_backWorker_DowWork copies MainProcess.MainThreadControl.MainThreadCulture into CurrentCulture and CurrentUICulture before it calls monitorDipSw. Other workers reach the same value through Instance, GetInstance, Settings or g_lmma. Now that MainProcess exposes the library as mtNetLibrary and the other call sites move to it, the old accessor here probably goes away or stops being the source of truth. Keeping a separate path for one form would risk this worker picking up a stale or default culture while the rest follow the library.

So I point both culture assignments at MainProcess.mtNetLibrary.MainThreadCulture, the same accessor the sibling forms now use. Nothing else in the method changes; monitorDipSw still runs on the worker and its result goes to e.Result. A test should run the worker with a non-default UI culture set on the main thread and check that resource strings loaded inside monitorDipSw use that language.